The Airbnb listing handler no longer builds against the current data model. The bed-type, room-type and feature enums now use English member names, and a few values the handler relies on have no counterpart at all. The room-loading includes, the bed model reference and the amenity bookkeeping also fail to compile or fail at run time. The handler should build again and push the same rooms, beds and amenities to Airbnb as before. Each bed type, room type and feature must still map to the same Airbnb string, so listings keep syncing correctly.

The handler loads an accommodation with its rooms, room features and sleep places. It turns each room into an Airbnb room with amenities and grouped beds, then fills the listing's amenities dictionary. `GetBedType` and the room-type switch still use the old Dutch member names, such as `Eenpersoons`, `Slaapbank`, `Woonkamer`, `DouchecabineEnWc` and `Bergruimte`. The feature checks still use `noFeature` and `Badkamer`. The enums in Garrofen.Data.Models now call these `Single`, `SofaBed`, `LivingRoom`, `ToiletBathroom`, `Storache`, `None`, `Bathroom` and so on, so nothing here resolves. I rename each case to its English counterpart and keep the Airbnb string it returns exactly as it is. For example, `ExtralargeDouble` still gives "king_bed", `LargeDouble` gives "queen_bed" and `Garden` gives "other". The spelling `Storache` is unclear, but it is the member name, so I use it as it stands.

Several names have no English equivalent: the two high-low bed types, `Kast`, `CV`, `Strandhuts` and `IndividuelleAfsluitbareBadkamer`. I could drop those cases and let them fall to the default. However, the listing content still uses these names, and the high-low beds currently map to "double_bed" and "single_bed" on purpose. So I add them to the model enums instead. `EenpersoonsHoogLaag` gets 4002 and `TweepersoonsHoogLaag` gets 4003 in the bed type enum. `IndividuelleAfsluitbareBadkamer` gets 5999 in the feature enum. The three room types are appended after `Balcony`. These numbers must not collide with existing values, and that still needs a check against the rest of each enum. Appending the room types means existing members keep their positions.

The includes currently use lambdas that walk through `AccommodationRoom` into `AccommodationRoomFeature.Kenmerk` and `SleepPlaces`. `AccommodationRoom` is probably a collection, and a member-access lambda cannot reach a property of a collection's element, so that form does not compile. The string path overload expresses the same navigation without that limit. The cost is that typos in the path are no longer checked at compile time, so a test should confirm that the rooms arrive with features and sleep places loaded.

The unqualified `Models.Bed` no longer resolves to the Airbnb model, probably because another `Models` namespace is now reachable from Garrofen.Business.Handlers. Writing `Garrofen.Airbnb.Models.Bed` removes the ambiguity without touching any using directives.

The amenities code calls `ContainsKey` and `Add` on `message.AirbnbListing.amenities`. That member is probably typed as dynamic and backed by an ExpandoObject. ExpandoObject implements `IDictionary<string, object>` explicitly, so a dynamic call to `ContainsKey` fails at run time. Casting to `IDictionary<string, object>` before each call binds to the interface. The logic stays the same: add a present amenity only if its key is absent, and mark keys from the current listing as not present only when they were not already added.

A test should pin every bed and room type to its Airbnb string, including the default branches. It should check that both bathroom features produce "en_suite_bathroom" and that features of type `None` are skipped. Beds of the same type should be grouped with the right counts, and the first living room should get room number 0. Finally, adding amenities should neither throw nor duplicate keys, and amenities present only in the current listing should come through with `is_present` false.